In resetLaser, the local flag that controls the laser's extension loop is called onePSBroken. The name is unclear and says nothing about what the flag tracks, which is whether the beam has hit a block yet. It should get a clear name so the loop is easy to read and maintain.

resetLaser starts m_collisionRect as a 1x1 rectangle at the given position. It then grows the rectangle according to facing, for as long as the flag stays true and both Width and Height stay under 2000. Inside the loop, the flag is set to false once any entity it finds is a BlockEntity. So the flag really means "not yet blocked". The name onePSBroken is unclear and hides that meaning, so anyone reading the while condition has to trace the loop body to understand it.

I'll rename it to unblocked at its declaration, in the while condition and at the assignment inside the BlockEntity check. This is a pure rename of a local variable: the loop bounds, the growth logic and the point where the beam stops are all unchanged, so nothing outside this method has to change. I'm not inverting it to a "blocked" flag, because that would mean touching the condition logic with no behavioural gain. Existing laser behaviour, stopping at the first block or at the 2000 limit, should stay exactly as it is.